In the stats-writing part of the save routine, the local counter for levels finished with full anima and all three mice alive is named as if it counts completed worlds. It actually feeds the GOLDEN_COGS stat. Rename it to match what it counts so readers aren't misled.

The save routine walks `levelInfoList`, counting each level as completed and summing `animaCollected`. It also increments a counter whenever a level's `animaCollected` equals `maximumAmountOfAnima` and `miceSurvived` is 3. That counter is called `worldsCompleted`, but it is per-level. It sits in `statValueArray` at the same index as `S_StatsManager.StatTypes.GOLDEN_COGS` in `statArray`, so what it really holds is the golden cog count. The mismatch invites someone to "fix" the logic to count worlds, or to pair it with the wrong stat type.

I'll rename it to `goldenCogs` in its declaration, its increment and the value array. That is all. The arrays pair up by position, so I keep the order exactly as it is, and the values sent to `SetMultipleStats` stay identical. The variable is local, so nothing else should need to change. A check that the stat values saved for a given level list are unchanged before and after would pin this down.